The logging level names are inconsistent across the code. The same severity is spelled several ways depending on who wrote the call: LogLevel_ERROR or ERR, LogLevel_INFO or INFO, WARN, DEBUG. That makes call sites harder to read and search, and invites mistakes about which spelling is current. I want every log call to use one set of level names, matching the standard trace levels (error, warning, info, verbose). The VM and virtual-disk conversion code should log exactly the same messages at the same severities as today, just under the unified names.

This file converts snap drive enumeration data into the SMHV types. The virtual-disk constructor logs an error when VirtualDiskAttributes, CSVAttributes or StorageFootPrint is null. The VM conversion logs informational lines as it goes: the name, guid, owner and clustered flag, the snapshot file location, and the conversion of the snapshot and configuration footprints and of the virtual disks. It logs errors when those footprints are null or when the VirtualDisks list is null or empty. Every one of these calls uses the prefixed spellings eLogLevel.LogLevel_ERROR and eLogLevel.LogLevel_INFO.

The problem is not in this file's logic. It is that eLogLevel is used under several parallel spellings across the project. Elsewhere I see ERR, INFO, WARN and DEBUG next to the LogLevel_ forms. The LogManager wrapper already reasons in terms of TraceLevel, checking ApplogLevel against TraceLevel.Verbose. So the natural single vocabulary is Error, Warning, Info and Verbose. I'm moving every call site onto those names so there is one way to say each severity.

I could leave the old spellings as aliases of the new values. That would make this file untouched and the change smaller. But it keeps the ambiguity that prompted this, and new code would keep picking whichever spelling it copied. Renaming the call sites outright, and then retiring the old members, lets the compiler point at anything I miss. That is the safest way to be sure nothing still uses a stale name. The enum definition itself changes elsewhere and still needs a look to confirm the old members really go away.

I'm deliberately not touching severities here. Some of these "error" lines arguably describe conditions the code tolerates. For example, a missing StorageFootPrint just leaves VDInfoOfVMSnapshotFile or VDInfoOfVMConfigurationResource null, and a disk without CSV attributes simply isn't a CSV disk. Downgrading them would be a behaviour change mixed into a rename, so every LogLevel_ERROR becomes Error and every LogLevel_INFO becomes Info, one for one. The message texts, the String.Format arguments and the surrounding null checks stay exactly as they are. The one mapping elsewhere that needs thought is DEBUG going to Verbose. If verbose output is filtered by the configured ApplogLevel, those lines only appear when verbose logging is on. That is probably the intended meaning of debug anyway, but I'll check that the level mapping inside LogUtility treats Verbose the way DEBUG was treated.

Beyond this file, every other user of eLogLevel has to move in step. That includes the repository code that redirects to the SnapInfo owner, the VM details and delete-event handling, and the new LogManager wrapper. Any leftover use of an old spelling would either fail to build or, if aliases linger, quietly keep the inconsistency alive. A project-wide search for the old member names after the build is a cheap final check.

For testing, the key point is that behaviour is unchanged. Converting a VM whose snapshot or configuration attributes lack a storage footprint should still produce the same error text and leave the corresponding VDInfo null. A VM with no virtual disks should still log the "VirtualDisks array is null or empty." error. A normal VM should still emit the informational lines with the same name, guid, owner and clustered values. The level tag on each written line should match what it was before: error stays error, info stays info.